The requisition approval service (submit, approve, reject) no longer matches the purchase requisition entity. It still uses a record status, a Turkish approval-state enum, submitted-by and closed-by columns, and a detail foreign key named after the parent. The entity now has a soft-delete flag, a `RequisitionStatus` state, requester and approver fields, and a rejection reason, so the workflow cannot build against it. The three actions should work against the current model and keep their existing behaviour: guarded state transitions, the ban on self-approval, and the user-facing messages. Rejections should also keep the reason in its own field.

Today each action loads the requisition through the record status, `RecordStatus.Active`, and moves `OnaylamaDurumu` through Taslak, Gonderildi, Onaylandi, Reddedildi and Konsolide. The move goes through `CyriviaDbContext.TrySetStateAsync`, which applies the change only if the row still matches a filter when the update runs. Submit stamps `SubmittedByUserId` and `SubmittedDate`. Approve and reject refuse a row whose `SubmittedByUserId` is the approver, and they stamp `ClosedByUserId` and `ClosedDate`. The line count used in the approval notification filters details on `PurchaseRequisitionId`. None of these members exist on the current `PurchaseRequisition` or its details. The conversion service that turns requisitions into orders is being moved to `!IsDeleted`, `Status` and `RequisitionStatus.Approved` at the same time, so this service has to use the same vocabulary.

The mapping is mostly one-to-one. "Active" becomes `!r.IsDeleted`. The states map to `RequisitionStatus.Draft`, `Submitted`, `Approved`, `Rejected` and `Converted`, where Converted takes the place of Konsolide. The detail filter uses `RequisitionId`. The record-status type goes away, so the using for `Application.Services.Common` goes as well. I am not adding submitter columns back to the entity just to keep this service's old shape. The rest of the purchasing code is converging on this model, and a parallel set of fields would drift apart from it.

The existence check reads a value and treats the default as "not found". With a projection of `!r.IsDeleted`, a missing row returns `false` from `FirstOrDefaultAsync`. That is the same as a deleted row, so both still produce "Talep bulunamadı." and the reasoning in the comment above the check still holds.

The self-approval guard needs care. There is no submitter field any more, so the nearest equivalent is `RequestedById`. That is the person the requisition is for, which may differ from whoever pressed submit. Submit will write `ModifiedBy` and `ModifiedDate` as a record of the action, but `ModifiedBy` is the wrong thing to guard on, because any later edit changes it. The rule therefore becomes "the requester cannot approve or reject their own requisition". That is probably the intent anyway. I want the guard inside the filter passed to `TrySetStateAsync`, so it stays atomic with the state change.

On approve and reject, the decision maker goes into `ApprovedById` and the time into `ApprovalDate`. Reject also fills `RejectionReason` and still appends "Red nedeni: …" to `Notes`, as before. The failure branches keep their wording and their structure. If the row is still Submitted, the guard failed only on the self check, so the message is "Kendi talebinizi …". If it is Converted, the message says the requisition was consolidated. Anything else reports the current `Status`. Submit likewise keeps the Converted-specific message. I still need to check the callers and any UI that read the old submitted or closed fields, and the notification text built by `InfoAsync`.

Tests should cover these cases:
- Submit moves Draft and Rejected to Submitted, and stamps `ModifiedBy`.
- A second concurrent submit fails.
- A deleted id and an unknown id both get "Talep bulunamadı."
- Approving or rejecting as the `RequestedById` user is refused with the self-approval message.
- A Converted requisition gets the consolidation message.
- Reject sets `RejectionReason`, `ApprovedById` and `ApprovalDate`, and appends to existing notes.
- The notification line count includes every detail row with that `RequisitionId`.